Three element classes that each show one tree node keep their own copy of the same code: the node row, the node's selectable area (border, images, text), and the column header area above a node. Each stores the node itself and has its own identical Node property and InitializeNode method. The duplication makes the three easy to let drift apart. Callers also cannot treat "an element that shows a node" as a single type. They have to check each class separately. I want one shared notion of a node element, so the node and its setup live in one place and public behaviour stays the same.

Right now NodeSelectableAreaUIElement derives straight from UIElement and holds its own private node field. It exposes that field through a public Node getter and sets it in an internal InitializeNode. That method stores the node, makes it the PrimaryContext and dirties the child elements without a full refresh. TreeNodeUIElement has the same three pieces, word for word except for the Node doc comment. ColumnHeaderAreaUIElement has them too, except that its InitializeNode is public and has doc comments.

The cause is plain copy-paste. Nothing in these classes says they are related, even though each one is "the element for this node." I plan to put the field, the Node getter and InitializeNode on an abstract base, NodeUIElementBase, which derives from UIElement and has a protected constructor taking the parent. All three classes will then derive from it. I prefer this to an interface with a Node property. An interface would still leave three copies of the field and the init logic, and the init logic is the part that can drift. A base class also lets code that walks the element tree look for a single type.

Inside the selectable area, every use of the private field becomes a use of the inherited Node property. That covers BorderStyle, InitAppearance, DrawBorders, PositionChildElements, DrawImage, the checkbox/option-button glyph rect, OnMouseDown, OnDoubleClick, OnMouseEnter and OnMouseLeave. The getter only returns the field, so behaviour does not change. The existing null checks stay exactly where they are. Those that read the node into a local variable first keep doing that. The glyph rect getter still dereferences Node without a null check, as it does now. TreeNodeUIElement and ColumnHeaderAreaUIElement get the same treatment and lose their own field.

One edge case: ColumnHeaderAreaUIElement.InitializeNode is public today, and the shared one will be internal. Outside code that calls it on the header area will no longer compile, so I need to look for such callers, and decide whether that narrowing is acceptable or whether the base method should be public instead. Base constructors also matter. Each subclass constructor currently chains to UIElement(parent). After the change they must chain through the new protected base constructor. That needs checking in the constructors, which sit outside the lines I'm editing here. The PrimaryContext assignment keeps the same order as before, and DirtyChildElements(false) keeps the same argument.

Nearby I'm also cleaning up other files. In the header area, the loop that finds a matching existing ColumnHeaderUIElement becomes a call to ColumnSetLayoutManager.ExtractColumnElement. On UltraTreeNode, a key-only constructor, InitializeDefaultText, and a GetFragmentRoot override on a nested UI Automation provider class come out. The loops in HasExpandedNodeAppearance and HasSelectedNodeAppearance collapse to Exists calls. TreeLabelEditNode is reduced to constants because nothing ever enters edit mode. Those changes need their own caller checks. In particular, I have to confirm nothing uses the removed key-only constructor or TreeLabelEditNode's setters. I also need to confirm GetResolutionOverrides returns a type that has Exists.

For tests, I'd pin down that each of the three element types is a NodeUIElementBase. After InitializeNode, Node and PrimaryContext should both return the given node. Re-initializing with a different node should update Node. Behaviour should match before and after: hot tracking on mouse enter and leave, double-click toggling Expanded only when the node has children, and the resolved border style. With no node, BorderStyle should resolve to None and appearance resolution should not throw.